The binary serializer fails to round-trip two cases. A multidimensional array that has a zero-length dimension comes back with the wrong flattened length. A relative Uri cannot be deserialized at all. Both should come back exactly as they were serialized.

When reading a multidimensional array, the loop over rank accumulates lengthOfFlattenedArray. It assigns the first length when the accumulator is still zero and multiplies afterwards. That check confuses "not yet started" with "product is zero". If a dimension of length 0 appears, the accumulator drops to zero and the next dimension is assigned instead of multiplied. For example, lengths 3, 0, 4 yield 4 rather than 0, and the element count read afterwards is then wrong. Keying the branch on q == 0 expresses the real intent: seed with the first dimension, then multiply. A separate flag would add nothing. Tests should cover a zero in the middle or last position, and a normal rank-3 array.

For Uri, the single-argument constructor probably defaults to absolute, so reading back a relative string probably throws. Passing UriKind.RelativeOrAbsolute accepts both forms. A test should round-trip a relative and an absolute Uri.